Reverting ParticleSetupTool does not give a particle system back its original emission rate. It divides the current rate by whatever sizeMultiplier is at revert time, so a changed multiplier leaves the wrong rate. Any rate curve also gets flattened into a constant. Revert should restore exactly the rate the system had before apply.

Apply backs up a system's start size, delay and emission-enabled flag once, then multiplies an enabled emission rate by sizeMultiplier. Revert restores size and delay from that backup, but it rebuilds the rate by taking rateOverTime.constant and dividing it by the current sizeMultiplier. That is only correct when the multiplier has not changed since apply. Apply at 2 and then revert at 4 turns 20 into 40 and then into 10. It also replaces any curve shape with a constant. Dividing with a remembered multiplier would still lose the curve. So I want to back up rateOverTime itself, as a MinMaxCurve, next to the other backups inside the hasBackup guard. Revert can then assign that curve back whenever backupEmissionEnabled is set.

This needs a new MinMaxCurve field on the entry, and the revert comment needs updating. A test should apply at multiplier 2 and check that the rate doubles from 20 to 40. It should then change the multiplier to 4, revert, and check that the rate is back to 20.